Three forms take instrument readings: the substrate chooser, the substrate library and the ink store. Each has its own untyped callback for a reading, so the code that delivers a reading cannot treat them as one kind of form. They should share a single common contract.

Today PeiFangChooseSubstrate, SubstrateForm and InkStore each expose a public setInstrumentsReadData(labTab, remissionTab). Each takes the tab-separated L a b string and the 31 remission values, calls InkStore.endMeasure, and then handles the reading in its own way. Nothing ties these three methods together. Whatever pushes a reading to "the form that started the measurement" probably has to know the concrete type or check each form type in turn. I want the three forms to implement a shared IInstrumentReadingForm. Its one method, xriteInstruReadToOtherForm, keeps the same two string parameters, so the method bodies stay as they are.

Renaming the method instead of keeping setInstrumentsReadData follows the name the interface uses. I still need to check that the interface exists with exactly that signature, and I need to find every caller of the old name, likely wherever the instrument reading is routed, and update it. Otherwise the build breaks. A test should check that a reading delivered through the interface reaches each form and ends the measure, just as the direct call did.